The summon battler no longer fits the reworked battler base and enemy data, so it does not build. Apart from the build, there are three behaviour problems. A summon's level cannot be set or read in any useful way. A summon never starts its collapse effect when it dies. Its base stats and AI lookup refer to enemy fields that no longer exist. A summon should report a sensible level, which is its caster's level unless one was assigned. It should collapse like any other dead battler, and it should take its stats and AI from the current enemy record. Without this, summoning cannot be used in battle.

Right now `Game_Summon` overrides `level` with an empty setter, so any value assigned to it is thrown away. The battler base now keeps a `_level` field, and `Game_Enemy` reads its level back from it, so a summon needs a getter as well. For a summon, `_level` stays 0 unless something assigns it. The caster is the natural source, so I plan to return `summoning_battler.level` when `_level` is 0 and a caster exists, and otherwise `_level`. The setter will store into `_level` so that an explicit assignment takes precedence.

There is an ordering edge case. `summoning_battler` is assigned at the end of the copy routine. Anything that reads `level` before that point gets `_level`, which is 0, instead of the caster's level. The null check keeps that case from throwing. Because the getter reads the caster live rather than copying the value, the summon's level follows the caster if the caster levels up mid-battle. I think that is acceptable.

Several lines fail against the current types. `battler.type.Clone()` returns `object`, so assigning it back to `type` needs a cast to `int[]`. The comment is clear that the clone has to stay, so the summon can change its type without changing the caster's. I will keep the clone and add the cast rather than share the array.

The enemy record now uses `id` where the code reads `Id`. It also exposes the eight stats as `might`, `luck`, `charisma`, `skill`, `health`, `constitution`, `reflex` and `agility` instead of going through `enemy.Attribute.*Mod`. I will switch the `ai_for` call and the `base_*` getters to these names. The `mig` … `agi` setters must subtract the same base value they store an offset from. If they used a different field from the getters, the offset kept in `base_attribute_mod` would be wrong. The `Attribute.MIG` … `AGI` indices are already defined on the base class and match attribute slots 1 to 8.

The action is currently created as `new RPG.Action()`. The base `initialize` now builds a `Game_BattleAction` bound to the battler, so the summon should do the same with `this`. That keeps anything relying on the action's owner working.

`perform_collapse` used to be abstract. The summon's override had an empty body, so a dead summon never collapsed. The base is now virtual and sets `collapse` when the battler is dead and a battle is running, so the override will call `base.perform_collapse()`. Calling the base instead of repeating the check keeps the condition in one place.

Other callers still need a look. Anything that reads `Game_Summon.level`, and any code that builds summons and may set the level directly, should be checked against the new getter.

Tests should cover these points:
- A summon with no assigned level reports its caster's level, and one with an assigned level reports that value.
- Changing the summon's `type` leaves the caster's array untouched.
- `base_mig` and the other base getters equal the enemy's `might` and the matching fields.
- Setting `mig` to a value stores that value minus `might` in the offset.
- A dead summon in battle gets `collapse` set, and outside battle it does not.